Calling killAllActiveEnemies does not reliably clear the field. Some enemies are left alive because culling one enemy can take entries out of the active-enemy list while the loop is still walking it. Every enemy that was active when the call is made should be culled.

Right now killAllActiveEnemies walks currentlyActiveEnemies forward by index and calls cull() on each entry. The doc comment already says that culling may post the culled notification, and that this removes entries from the same list. When the current entry is removed, everything after it shifts down one slot. The loop still increments i, so the enemy that moved into slot i is skipped. The Count check also shrinks, so the loop ends early and some enemies stay active.

I'll take a snapshot of currentlyActiveEnemies into a new list and iterate over that. Whatever the notification handler does to the real list, it can't disturb the loop. Iterating backwards over the live list would also work, but only if each cull removes exactly its own entry. A copy doesn't depend on that, so it holds up better.

One edge case is a cull that removes other enemies too. With the copy, those enemies still get cull() called on them. Whether cull() handles an already-culled enemy cleanly still needs a look. I'll update the doc comment to match.

A test should fill the list with several enemies whose cull removes them from the list, call killAllActiveEnemies, and assert that every one was culled and the list ends empty.